Qualify and Calibrate do not reliably read back the sphere settings they write. Both format their sphere as Sphere.Diameter(25.000000), but the argument checking should accept that keyword on input, and also accept Sphere.Radius, which describes the same sphere. Radius 12.5 should be taken as diameter 25 and written back as Sphere.Diameter(25.000000). Giving both a diameter and a radius in one Calibrate call should be rejected with the calibrate "multiple settings" error, not silently resolved. This matters because command lines are replayed and logged, so whatever a command writes it must also be able to parse.

The test file covers the sphere case only through the generic round-trip theory, with Qualify(Sphere.Diameter(25)) and Calibrate(Sphere.Diameter(25)) expected to come back with the value printed as 25.000000. That confirms the diameter keyword in both directions and nothing more. It never tries Sphere.Radius, and it never checks what happens when two sphere settings appear together. I want one dedicated test that builds QualifyCommand and CalibrateCommand directly, runs Check on the argument text, and compares getCommandStringT output. The two InlineData rows then become redundant, so I'll drop them and keep the diameter case inside the new test.

The behaviour to pin down has four parts. Check returns 0 for Sphere.Diameter(25) and for Sphere.Radius(12.5). A radius is stored as a diameter, so 12.5 formats back as Sphere.Diameter(25.000000). Qualify and Calibrate behave the same way. A Calibrate argument list carrying both Sphere.Diameter(25) and Sphere.Radius(12.5) returns Error.ERROR_CALIBRATE_MULTIPLE_SETTINGS. On the command side that means reading either keyword into one sphere size and tracking whether a size has already been set, so that a second one fails. I still need to check how the command classes handle these keywords today and whether that error constant already exists or needs adding.

The conflicting-settings case needs a separator between the two items, and in the argument grammar that is '$'. The test file's own tokenizer maps characters such as '.', '(', ')' and '"' to argItemType values, but it has no case for '$'. A dollar would fall into the final else branch, which handles other characters, and the test would end up exercising the wrong thing. So the tokenizer needs a branch that maps '$' to argItemType.ARGDOLLAR. Whether that enum member already exists in the parser, or has to be added there as well, still needs a look.